The menu customisation pages disagree on what to call the two placeholder entries, one for custom menu items and one for sub‑menu roots. This admin page uses one pair of names, the classic admin page uses another, and the menu-building actions use a third. All of this code matches entries by their string names and parses stored keys back into enum values. So I want a single, consistent pair of names that every consumer uses, so that custom items and submenus are recognised the same way everywhere.

This admin page builds its menu rows from the members of a menu enum. It skips any member whose name equals `UserMenuFileType.MenuCustom` or `UserMenuFileType.MenuSubmenu`, because those rows are built later from the custom items in the database. It uses the same two names as the keys for sub‑menu rows and custom rows. When the page posts back, it strips the type-name prefix from each hidden key and calls `Enum.Parse` on what is left. The classic admin page does the same thing with `Custom`/`Subfile`. The actions code matches with `EndsWith` against `Custom` and `File`. Because each consumer compares by name, the placeholders are only treated correctly if the enum and every caller agree on those names.

I am settling on `CustomMenuItem` and `SubMenuItem` in all three places, not keeping one of the existing pairs. Those names say what each placeholder stands for, and the actions code's `File` suffix is especially vague as a submenu marker. In this file the change touches the skip condition in the enum loop, the two row keys, and the example in the comment about key parsing. The parse logic itself stays as it is.

A few things still need a look. Every menu enum matched with `EndsWith` must have members whose names end in the new names, or those entries will stop being recognised. Any `UserMenuItemType` values already saved in the database under the old names would make `Enum.Parse` throw. The hidden keys are probably regenerated on each render, but stored data needs checking. A test should confirm that the placeholders are left out of the standard rows, that custom and sub‑menu rows carry the new keys, and that a key round-trips through the prefix strip and `Enum.Parse`.